Every per-frame update walks the library's loaded textures twice: once to re-raster SVGs that are wanted larger, and again to play or pause library-managed movies. With many loaded images this doubles the work for no benefit. Both jobs should happen in a single pass, and movies must still play while drawn and pause a second after they stop being drawn.

Right now the update loops over `_loaded.Values` to grow SVG rasters. It skips any texture with no `Svg`, or one whose `WantWidth`/`WantHeight` already fit inside `RasterWidth`/`RasterHeight`. Then a second loop over the same collection flips `AutoPlaying` on any `NativeMovie` with `AutoManaged` whose state disagrees with `SecondsSinceDrawn < 1`, calling `Play` or `Pause` to match. Neither loop changes `_loaded`, so there is no reason to iterate twice.

I'm folding the movie check into the first loop. It has to come before the SVG early `continue`, because movies are probably not SVGs and would otherwise be skipped every frame. I'm turning the skip condition around into a positive "if playing state differs from recently drawn" block. It is logically the same test. A null texture fails the type pattern, so the `texture?.` null handling further down still covers that case. The only ordering change is that a movie's play/pause now happens interleaved with other textures' SVG uploads instead of after all of them, which shouldn't matter. A test should check that a managed movie starts playing when drawn, pauses once `SecondsSinceDrawn` reaches 1, and is left alone when not `AutoManaged`, and that SVG re-rastering still triggers `Upload` exactly as before.